Exporting invoice search results to Excel fails or saves to the wrong place when the user's regional settings put slashes in the short date (for example 01/02/2024). The suggested file name should contain no path separators, so the export works under any locale.

The export builds `fileName` from `_headerName`, then `DateTime.Now.ToShortDateString()`, then the hour, minute and second. The short date format depends on the current culture. Under cultures like en-US it contains "/", and some patterns could contain "\". Wherever this name is later used as a file name or part of a path, probably in a save dialog default or a direct write, those characters act as directory separators. The result is an invalid path or a file written somewhere unexpected.

The simplest fix is to keep the culture's short date and replace "/" and "\" with "-" right where the date is formatted. I could switch to a fixed invariant pattern instead, but that would change the visible date format for users whose locales are already fine, such as ones using dots. I only want to strip the separators. I'll update the example in the comment to match. A test should run the name-building under a slash-using culture and assert that the result contains neither "/" nor "\".